Setting a device field through LCPSetField still hands it the error string by ref, which no longer fits how the method reports failures. The call in the SS temperature send handler, like the others across the forms, has to follow the method's current error-out contract so the project builds and failure text still reaches the status line.

In btnRegSSSendTemperature_Click the handler calls clsVariablesCS._clsLCRComm.LCPSetField with LCR_FIELD_SS_TEMP_VALUE and the text typed in txtRegSSTemperature, passing strError by ref. On a false return it puts "Temperature set failed, error = " plus strError into UpdateStatus. The comment already says strError is filled only when the set fails. LCPSetField now treats that argument as out, probably meaning it always assigns it, so a ref call site no longer matches and the build breaks.

The fix is to pass strError as out and leave everything else alone: the same field, the raw text, and the same status message. I am not restructuring the handler, because only the argument modifier is wrong. The same one-word change is needed at every other LCPSetField caller, including the prover quantity handlers and the download worker. A test should check that a failed set still shows its error text in the status, and that the application builds and opens its main window.